Several enemy attack routines look up their attack clip through a shared static field whose name is unclear. Each routine checks whether that clip exists, cross-fades into it and times its recovery wait from the clip's length. Because the name says nothing about what the field holds, it is hard to see that every one of these routines drives the same vomit attack animation, and hard to review or change that timing. The field should have a readable, descriptive name everywhere it is used. No routine should change how it picks, plays or times the clip.

In this attack routine the clip name comes from a static member of QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c, and it is used in four places. First, before the attack starts, `self.animationMesh[...]` is indexed with that name. If the lookup succeeds, the routine cross-fades into the clip. Second, after the wind-up, the same lookup decides which wait follows. A missing clip yields state 4 with a fixed `WaitForSeconds(1f)`. A present clip yields state 3 with its `length - 0.35f`. States 3 and 4 then share the same cleanup. The other routines I am touching follow this pattern too, with small differences. One subtracts `350.000000e-003f` instead of `0.35f`, and one puts the present-clip branch first.

The problem is only the name. The member is called QUAREFEN_02f123ffe32ffde32101cac68b9c789bb4b726e9, which does not tell a reader that it holds the vomit animation's clip name. Anyone tuning the attack timing has to follow it back to its declaration to learn what it is. I want to rename it to vomitAnimName so every call site says what it refers to.

I could leave the member alone and add a readable static property or local alias that forwards to it, then use that in the routines. That would leave two names for one value, and the unclear one would still be the source of truth that new code might keep using. A straight rename keeps a single declaration and a single name. Every use is a plain `Class.Member` access, so the rename is mechanical. The shared string is still read from one place, and the file declaring it has to change along with the routines.

Behaviour must stay exactly as it is. Every comparison and constant stays where it is: the truthiness check on the indexer result, the `- 0.35f` offset, the fixed one-second fallback, and the yield state numbers 3 and 4. I am only swapping the identifier. Some comments describe the timing, for example that a 2 s clip gives a 1.65 s wait and that time spent in the wind-up is not subtracted. They stay accurate after the rename.

One thing still needs checking. Because the member is accessed through the type name, it is probably a static field. If so, Unity does not serialize it, and renaming it should not drop an inspector value. I still need to confirm that on the declaration. I should also search the project for string-based references to the old name, such as reflection, SendMessage-style lookups or editor scripts. A compile-time rename would not catch those. Further files besides the ones I am editing probably reference the member too. The build will flag any I miss, so I will update them all in the same change.

A test should pin down behaviour on both sides of the clip check. With the vomit clip present on animationMesh, the routine should cross-fade to it and wait its length minus 0.35 s before cleanup. With the clip absent, it should skip the cross-fade and wait a fixed 1 s. Either way it should reach the shared cleanup state. Running that test on each attack routine before and after the rename should give identical timings.